Several tower-management paths in the HUD misbehave. Tapping a collider that has no tower crashes on a null tower. Removing a tower leaves the cached minimum-level data stale. Selling and re-placing a selected tower can leave a pending move pointing at the sold tower. Grid marking and tower replacement check the wrong placement-area field, so they skip or run at the wrong times. All four should behave correctly.

In the tap handler, CalSelTowerScreenOffset(info, ctwLevel) is called after the if-block that handles a found tower. When the hit collider has no Tower, ctwLevel is null and gets dereferenced, which the comment there already admits. The simplest fix is to move the call inside the branch, right after SelectTower. The offset only means something for a selected tower anyway. I prefer this to adding a separate null guard. The branch already returns early for IsStartBondage towers, and those should not compute an offset either.

delTower removes a tower from m_listTower but never recomputes the min-level array. Calling UpdateMinLevelArr right after Remove keeps it consistent, and this probably matches what adding a tower does, which still needs a look.

In the sell-and-replace path, towerToMove can still reference the sold tower. I clear it to null before RandomPlaceTower runs.

The grid-marking break and the early return in the replace routine both test m_CurrentArea. The area the player actually places towers in is selfTowerPlaceArea, so those checks should test that field.

Tests should cover: tapping an empty collider without an exception, the minimum level dropping after the lowest tower is deleted, and the replace path with a null selfTowerPlaceArea.